The trial tower test proves only that a won floor's reward can be claimed once and that the next floor opens. It never checks what the reward holds. It also never checks that a reward claimed before the floor is passed is refused. Its start-floor check is loose enough to pass on a tower left part-climbed by another run. I want the test to pin the reward to the tower mission: its silver for the floor and its item drops. It should also show that an early claim is turned down without disturbing the floor the battle adjust reads. A regression in how the virtual server pays the tower would then fail here.

Today the test loads the floor with GetTrialTowerInfo and asserts only that the floor number is under 10. If the player can fight, it gets the enemy info, starts the battle and reports every guard at zero HP. It then waits until IsCanGetReward is true. Last, it claims the reward, expects -170003 on a second claim, sends the reward-end packet and checks that the floor went up by one. A private Call helper runs a request and then runs frames until a reply code arrives. Other test classes, such as the infinite battle tests, need the same helper. So I move it onto GameSession as Call and have this test use game.Call, rather than keeping a copy in each class.

The gap is in what a claim returns. A zero code says nothing about whether the package holds the right drops. The early-claim path, with the floor not yet passed, is not tested at all. The start-floor check is also weak: "floor < 10" hides a tower that did not reset to its first floor. I tighten it to exactly 1. The later content checks depend on the floor value, so a stray start would make them unclear.

Inside the fight branch, before the battle starts, I claim the reward and expect -170002, the refusal for an unpassed floor. I also assert that Tower.EnemyEquips is still non-null. A refused claim must not wipe the floor state that the battle adjust reads, and since the battle is set up right after, a cleared state would break it. The early claim has to come after the enemy info has loaded, or EnemyEquips has nothing to show.

After the successful claim I inspect Tower.RewardPackage.acquisition.packs. The tower mission pays silver at 100 per floor, so for floor 1 I expect a MONEY pack of 100 * floor. It also gives its item drop once for each step of the floor's reward type. For the first floor that should be item 1700000003 with amount 10. I use Assert.Contains with a predicate, not an exact list, so any other drops in the package do not make the test brittle. The second claim must still return -170003, and the reward-end packet and floor increment checks stay as they are.

Whether the server side already builds the reward this way needs a look. The mission's drop table and the per-floor silver in VirtualServer's trial tower code may have to change along with this test. The header comment should also say that the floor reward is the tower mission's drops and silver, so a reader knows what the new assertions pin down.